When a host creates the file dialogs, the file-path-select window and each registered dialog get no measured area, so their previews lack the area they should show. The previews should show the default measured area from the moment they are created, before the host sets its own.

The dialog manager already holds a `_measInfo` describing the measured area, and the host example calls `SetMeasArea(1, 1200, 1650)` after `CreateFileDialog`. Creation already hands each dialog its other defaults. It points `_pathSelectedWindow` at `FirmwareInternalHome`, and when a dialog view is registered in `_dialogDic` it gets `SetVersion(commitVersion)`. Nothing at creation passes the measured area, though. So any preview drawn before the host's own call, or by a host that never calls `SetMeasArea`, has no area to use. The fix is to call `SetMeasArea(_measInfo)` on the path-select window right after `SetFolder`, and on each main view right after `SetVersion`.

I'm seeding the area at creation rather than drawing the previews lazily against `_measInfo`, because that fits how the version and folder are already set. One thing still needs a look: whether the manager's `SetMeasArea` updates the same `_measInfo` and pushes it to the dialogs that already exist. If it does, a host call later overrides these defaults. A test should create the dialogs, check that every view and the path-select window carry the default area, then call `SetMeasArea` and check the new values take effect.